Several scripts keep scratch fields or variables that are assigned and never read, or are shared between methods only to hold a count for a moment. This hides intent and invites warnings. The message and emoticon padding in MessageController should work the same without keeping unused references.

In MessageController, the two padding loops fill the last horizontal row with blank holders. One loop uses blackMessageHolder at messageHoldPerGroup per row, and the other uses blackSmielyHolder at smielyHoldPerGroup per row. The loops stop when (i + totalMessage) is a multiple of the group size, so nothing is padded when there are no messages. Each blank is assigned to tempHolder, but nothing reads that reference afterwards. I will call Instantiate and discard the result instead of keeping a reference. A local variable would only move the dead store somewhere else. The loop conditions stay exactly as they are.

tempHolder is probably still used when the real messages are built, so the field needs a look before it can be dropped. This matches the other cleanups: GameDetails, LocalMultiplayer, TextEffectManager and ShopManager drop shared temp fields in favour of locals or direct reads. A test should confirm that the child count under horizontalGroup ends up a multiple of the group size, and that zero messages add no blanks.